The picture-upload threads on the article forms (body image insertion, cover upload, and the two-editor insert) receive their arguments in a generic state object whose fields are named firstText, secondText, thirdText, counter and flagA. Nobody reading these handlers can tell which field is the upload content, which is the picture index, which marks a local upload, or which one picks the target editor. The forms also depend on an unrelated namespace just for that object. I want the upload arguments to say what they mean, with no change to upload or insertion behaviour.

Today each start handler builds a StateInitializer, sets secondText to "", counter to 1, firstText to "" and flagA to true, and hands it to a new thread. The thread casts it back, calls WeChatPublicClient.UploadPic((string)secondText, counter, flagA, "") and acts on the returned id. In the body-image path a non-empty id is turned into a URL with GetPicUrlById. In the cover path an empty id returns early, and flagA being set shows the success tip and clears chkUseRemotePic. In the other form, thirdText carries a marker string, and comparing it with StringTable.Get(440) decides whether HtmlEditor1 or HtmlEditor2 receives the inserted text.

Nothing is broken. The problem is that the names carry no meaning. The cast on secondText also suggests the field is not typed as a string. I will add a small class in the MP namespace with typed fields named for what UploadPic and the editor choice need: content, picIndex, isUploadLocal, localFilePath and targetEditor. I could have reused StateInitializer and added comments. But the comments would drift, and the forms would still import Bootstrap only for it. A dedicated type lets both files drop that using. Before removing the import I still need to check that nothing else in those files relies on Bootstrap. Passing UploadPic's parameters directly through a lambda closure is another option. I am keeping the ParameterizedThreadStart shape so that the threading pattern and the marshalled delegates stay exactly as they are.

The mapping has to be exact. secondText becomes content, counter becomes picIndex, flagA becomes isUploadLocal, firstText becomes localFilePath and thirdText becomes targetEditor. The values stay the same: "", 1, "", true, plus the same two StringTable markers. localFilePath is set but never read in these handlers. I am keeping it anyway, so every field the old object carried still has a place. Because content is a real string, the cast before UploadPic goes away. targetEditor is also a string, so the comparison with StringTable.Get(440) is still a string equality, as it is today with the cast. The editor fallback is unchanged: the 6870 marker, or any value other than 440, still goes to the second editor.

Besides this form and the two-editor form, other callers may build StateInitializer for uploads. Those need a look so they switch too. StateInitializer itself probably stays, because other code may still use it. The doc comment on ThreadUploadCover names flagA, so it must be reworded to the new field. The comment in the two-editor form about which field differs between the handlers needs the same fix.

A test should pin down the behaviour that must not move. UploadPic must still be called with "", 1, true and "". An empty id from the cover upload must leave the form untouched. A non-empty id with isUploadLocal set must show the tip and clear chkUseRemotePic. In the two-editor form, the 440 marker must route to HtmlEditor1 and the 6870 marker to HtmlEditor2.